When a circle's subject list request fails, or comes back with no data, the circle stays marked as refreshing. After that, every later attempt to refresh that circle is skipped. A failed or empty reply should end the refresh so that the user can retry and get a fresh request.

In the subject-list response handler, getMoreSubjectData is already cleared before the response is checked, so paging does not stay locked on failure. The circle's own refresh flag is not treated the same way. If ProtocolUtil.CheckResponseAndShowErr fails, or response.data is null, the handler returns early and the CircleInfo sender keeps refresh set to true. Code elsewhere probably checks that flag before it sends a new request, so the circle gets stuck. The fix is to reset (sender as CircleInfo).refresh to false on both early-return paths, and only when the sender really is a CircleInfo, because this handler may be raised by other senders too.

I am not clearing the flag at the top of the handler the way getMoreSubjectData is cleared. The success path probably relies on refresh when it decides to replace the list or append to it, so resetting it early could break that. It still needs a look whether the success path clears the flag itself; other files are changing alongside this one. A test should fail a circle refresh and check that a second refresh sends a request. It should also check an empty-data reply the same way.